When a J1587 parameter filter is cloned, the copy loses the source display name of the original. It should come out of cloning with the same source display so users see the same source label on the duplicate as on the original.

Right now `ParameterFilter.Clone` asks `ConfiguredEventFactory.CreateJ1587ConfiguredParameter` for a fresh event built only from the parameter, parameter type and channel. The existing comment says outright that the source display name is not carried over, and that `SrcAddr` is assigned separately further down in the object initializer. So `SrcDisp` on the clone is probably left at whatever the factory defaults to. That is a lossy clone. It should be fixed where the event is created, not left for callers to patch.

The simplest fix is to set `SrcDisp` on the new event straight from `mConfigEvent.SrcDisp` before the clone is built. I do it on the event itself, not through a property setter in the initializer, because those setters go through the model and mark data dirty. The display name is a detail of the event, so it does not need that path. The factory returns `JaldaNex.IConfiguredEvent`, so I cast it to `IConfiguredJ1587Parameter` through `object`, with a direct cast where the constructor argument uses `as`. I also need to update the comment. A test should clone a filter with a non-default `SrcDisp` and assert that the clone reports the same value, along with the expected `SrcAddr`.